When one publisher sends to several topic destinations, the queue it uses for publications does not always follow the destination. A destination with no queue manager, sent after one that named a queue manager, keeps going to that earlier queue manager. The open queue can also end up different from the queue name the publisher thinks it has. Each time the queue is reopened, the previous handle stays open and is never released. Publications should go to the queue and queue manager the current destination asks for, and handles that are replaced should be closed.

Today the publish path tracks two values, pubQueueName and brokerPubQMgr, and decides whether to reopen mqPubQ by comparing the destination's settings against those remembered values. It never checks them against the queue that is actually open. If pubQueueName is updated and accessQueue then throws, mqPubQ is still the old queue. On the next call the names match, so nothing reopens and messages go to the wrong queue. The queue manager check only runs when the destination names a queue manager. So once brokerPubQMgr is set, a later destination that leaves it empty still opens against that queue manager. Whenever a reopen does happen, the old mqPubQ reference is simply overwritten and that queue is never closed.

I will take pubQueueName from the destination whenever it supplies one. Then I will decide whether to reopen by comparing it with mqPubQ.name. The open call returns the name padded, so I trim both sides, and a null name also counts as a mismatch. This compares against the queue that is really open, so it stays correct after a failed open. For the queue manager, I turn an empty or missing value into null and compare it with brokerPubQMgr in both directions. A change either way, including going back to none, updates brokerPubQMgr and reopens. After a successful accessQueue, I close the previous queue if it is a different object and still open. If that close throws an MQException, I only trace it, because a failed close of a queue I am replacing should not stop the publish. If accessQueue itself fails, the old queue is left alone, so its handle is not closed from under it.

Separately, the non-persistent high check near the top of the send path reads this.queue. It should use the plain queue reference that the surrounding null check is meant to guard. That is probably a local or parameter that differs from the field, so I will check which one is in scope.

Tests should cover several cases. First, a destination with a queue manager followed by one without should reopen with a null queue manager. Second, a changed publication queue should reopen and close the earlier queue exactly once. Third, the same queue whose returned name has trailing padding should not reopen. Fourth, after a simulated open failure, the next send should reopen rather than silently reuse the old queue. Fifth, an exception from the close should be traced but not passed on to the caller.